Rematching is refused once the room has filled up, so a player who wants a fresh match from a full room cannot get one. Rematching quickly can also go wrong. Messages from the old room, or the reply to an earlier join request, can arrive before the reply to the latest join. The client then treats them as belonging to the new room. Rematching should work in any room state. Until the newest join is answered, the client should act only on that newest reply and ignore stale room traffic.

Right now `reestPipei` returns early when `m_gameState == 2`, so a full room can never be left and re-entered this way. The early return is the only thing stopping it, since the method otherwise just calls `outRoom` and then `jointRoom`. I'll drop the guard and let it always leave and rejoin.

The harder part is telling old messages from new ones. The receive path drops everything while `m_gameState == 0`. It takes any `JOINED` as the current room. For other messages it only checks `tyConfig.g_ty_playid == 0`. After a leave-and-join, that playid is probably still set from the previous room unless `leave()` clears it, which I need to check. Even if it is cleared, a `JOINED` answering an older join request would be accepted as the current one. Comparing room ids would not help, because the client does not know the new room id until the reply comes.

The relay presumably answers join requests in order, so I'll count the ones still waiting. `jointRoom` increments the count. Each `JOINED` decrements it, and the reply is applied only when the count reaches zero and we are still in a game state. Other messages are dropped while `m_gameState == 0` or any join is pending. When the connection is lost, the count goes back to zero, because replies to requests sent on that connection will never come. A `JOINED` that arrives after `outRoom` still has to decrement the count, so it is consumed and then ignored rather than applied.

A test against the real relay with a second process should rematch repeatedly, including from a full room. It should check that both players end up in the same new room and that no gameplay message from the old room reaches the new one.